In the Forms2021 form generators, the local that holds the executing assembly before the embedded PDF template is loaded is named `ns`. That name suggests a namespace and confuses readers. The variable should have a name that says what it holds, and the same name should be used across the sibling form classes, with no change in behaviour.

In both the view and print paths of this form class, the code calls `Assembly.GetExecutingAssembly()` and stores the result in a local called `ns`. It then uses that local to call `GetManifestResourceStream(RESOURCE_NAME)`, and the stream goes into the `Generate` constructor. The value is an `Assembly`, not a namespace, so the name misleads anyone reading the code that loads the template. I'm renaming it to `assembly` in both methods. The sibling form classes use the identical pattern and get the same rename, and one older class also renames `thisExe`, `file`, `customPDF` and `msr` to more descriptive names.

I'm not pulling the two lines into a shared helper or inlining the call. Each class still has its own copy, and a helper would be a structural change across many files when all I want is a clearer name. Nothing else changes: the draft flag, the view/print flag and the page loop behave exactly as before. No new test is needed. The existing output tests should still pass, and the build should confirm that `ns` is not referenced anywhere later in these methods.